Two local variables in the stream helper class have misleading names, and they make the code harder to review. In ReadString, the variable that holds the result to return is called `reader`, which suggests a stream reader object. In FromByteString, the variable called `errorStr` ends up holding the successfully decoded string, not only the error placeholder. Anyone reading these methods has to stop and work out what the variables really hold. I want both renamed so the names match what they carry. Behaviour must not change in any way.

In ReadString, a `VCResult<string>` is created at the top. It is returned untouched on every early exit: a null `_ioStream`, a null `_streamEncoding`, and every exception caught around the memory-stream read and the later conversion into `request`. The name `reader` suggests a StreamReader or similar, but the object is the result container the method hands back. In FromByteString, `errorStr` starts as "<Convert error>" and is returned on the guard paths. When `_streamEncoding.GetString(buffer, 0, count)` succeeds, the decoded text is written into that same variable and returned. So on the normal path a variable named for an error carries the real value. Neither problem is a bug. Both are naming that misleads readers about what the methods return.

My fix is a straight rename: `reader` becomes `readResult`, and `errorStr` becomes `result`. For FromByteString I thought about splitting it into a named error constant plus a separate result variable. That would be more churn for no gain, because one variable that starts as the fallback and is overwritten on success is a common pattern once it has a neutral name. In ReadString, `readResult` also avoids any clash with a future reader object near the MemoryStream code, and it reads naturally in every `return` statement.

The edge cases are mostly about not missing an occurrence. ReadString has many catch blocks, two groups of them, and each one returns the variable. If I miss one, it will not compile, since the old name would no longer exist. The later part of ReadString, after the "Read: {0}" trace, probably fills and returns the same object. I need to check that every reference there is renamed too, so the success path still returns the populated result and not something else. In FromByteString, the `ArgumentException` catch falls through to the final return, so `result` still holds "<Convert error>" when decoding throws. That behaviour stays the same.

Nothing outside these two methods should need to change, because both names are locals. Callers see only the return values. I'll still search the file to confirm that nothing else, such as a field or another method, uses `reader` or `errorStr` in a way that could be shadowed or confused.

Because this is a pure rename, existing tests should pass unchanged. Any tests worth having would pin down the current contracts. ReadString should return an empty or unsuccessful result when the stream or encoding is null. FromByteString should return "<Convert error>" for a null buffer, a `count` of zero or less, or a missing encoding. It should return the decoded text for valid input.